Three faults in the character display code need fixing. Cancelling a player load leaves skeleton assembly running, because only the player handle is stopped and the skeleton handle is just cleared. Refreshing hair and face visibility can throw when there is no helmet entry, because the suit ID is read before the null check. Loading a player can throw because the weapon and suit effect are shown before the show-role manager exists. The wanted result is that cancellation really stops assembly, a missing helmet entry is handled, and early weapon or effect calls are skipped instead of crashing.

In the cleanup path, when mPlayerAssembleSkeletonLoadingHandle is non-zero (assembly has not yet reported back through LoadEquipCompleted), the code calls AssetManager.StopLoadAsset(mPlayerLoadingHandle). The existing comment says mPlayerLoadingHandle was already zeroed above, so this stops nothing and the assembly keeps running. The fix is to pass mPlayerAssembleSkeletonLoadingHandle and clear it afterwards, and to correct the comment to match. Whether StopLoadAsset accepts an assembly handle is probably fine, since the code already treats it as a loading handle, but it is worth confirming.

In the hair and face refresh, vo.NewSuitID is read for CheckDownLoadComplete, yet the code below expects vo can be null: it checks vo != null for hair and keeps the face visible when vo is null. I could move the download check inside a null guard, but a null vo means there is no helmet and nothing to download, so treating it as "complete" is the simplest choice. Then the existing null-aware branches run as they were written: hair is hidden and the face is shown. Short-circuiting with vo == null || ... does this without restructuring the block. The comments need to describe the no-helmet case too.

After AssembleSkeletonAsync, ShowRoleManeger.LoadWeapon and ShowSuitEffect run with no guard, but ShowRoleManeger stays null until assembly completes. I'll wrap both in a null check. leader.LoadWeapon continues to run outside the guard as before. The completion callback probably loads the weapon and effect itself once the manager exists, but I should check that, or these calls would simply be lost. Tests should check three things: cancelling during assembly calls StopLoadAsset with the skeleton handle; refreshing with a null vo hides hair, shows the face and does not throw; and loading a player before assembly finishes does not throw.